The abstract tree substructure class that igQs, GgQI and LevelAlignedTreeSubstructure extend is an empty stub. It has no constructor, no distances and no way to pick the root. The tree substructures therefore cannot be built or laid out. They need a working base that carries their settings and chooses the tree's root the way the existing tree component does.

Right now ugSp only redeclares the abstract kNDH. Its subclasses need a constructor that takes nodes, graph, node distance, edge length and the rotate-to-connection flag. They also need the minimum node distance, the preferred edge length, and the root of the laid-out tree. I could add fields and hiding logic to ugSp, but TreeComponentBase already holds minimumNodeDistance, preferredEdgeLength and connectorNode. So I will derive from it, pass the constructor arguments through, and expose those values under the names the subclasses use (xgSf, AgS0). The kNDH redeclaration then seems redundant, probably because it arrives through TreeComponentBase from Bgih. I still need to confirm that inheritance chain. The unused usings can go.

For the root, bgSF follows TreeComponentBase.GetRoot. When the substructure has outer edges (agSg non-null, filled by aNDK), the root is the laid-out node that the egSl layout maps connectorNode to through zgS8. Otherwise it falls back to TreeAlgorithms.GetRoot on the graph. A tree with no outside connections leaves agSg null and must take the fallback. Tests should pin down both root branches and check that the two distances come back exactly as passed in. I also need to check that each subclass constructor matches the new signature.